The batch-delete methods (`DeleteList`) in the data access classes paste the caller's comma-separated ID string straight into the text of the `delete ... where X in (...)` statement. That string should be sent to SQL Server as separate parameter values, not as statement text. Existing callers pass lists like `'a','b'` or `1,2` and must keep working unchanged.

Every `DeleteList` today builds its statement by concatenating the raw list into `in (...)` and calls `DbHelperSQL.ExecuteSql` with no parameters. `ExecuteSql` already has an overload that takes a `SqlParameter[]` and goes through `PrepareCommand`. So I want one shared helper, `InParameters`, that turns the list into `@ID0,@ID1,...` and fills an out array of parameters. Each call site then changes by three or four lines. I prefer this to a table-valued parameter or a split function on the server, because those would need schema changes. Callers format lists inconsistently: some quote each item and double embedded quotes SQL-style, others send bare numbers. So I split with a regex. It takes either a quoted item, allowing `''` inside, or a run of characters that are not a comma, whitespace or quote. For quoted items I strip the outer quotes and turn `''` back into `'`. Each value becomes an `NVarChar` of size 50, which probably fits these ID columns, but it still needs a check.

The two permission `DeleteList` methods run two deletes with the same array. I still need to look at whether `ExecuteSql` clears `cmd.Parameters` after running. If it doesn't, a `SqlParameter` attached to a second command would throw. Tests should cover three inputs. The first is `'a','b''c'`, which should give the values `a` and `b'c`. The second is `1, 2`, which should give two items. The third is a single item.